In the shipping-order query code, the DataTable that holds the fetched detail rows is called `dtql`. The name says nothing about what the table holds, so the block is harder to read and review next to its header-query logic. The request is to give it a descriptive name that makes clear it carries the detail rows. The query, the operation logging, the table naming and the results must all behave exactly as before.

Inside the branch that loads detail rows, the code builds `excDetailSql` from `tables[1]` and a `parKey IN (...)` filter over the escaped `parIds`. It logs the SQL through `ShippingOrderOperationNew` and fetches a DataTable with `CommonMethod.GetDataDt`, which it stores in `dtql`. It then logs the row count as `resDetailData`, sets the table's `TableName` to `tables[1]`, and appends it to `resultList`. The name `dtql` is cryptic. Every other local here has a readable name (`detailWhereSql`, `excDetailSql`), so this one stands out. I'll rename it `detailTable` to match the "detail" naming already used for the SQL pieces.

This is purely a rename of a local scoped to this block. Its four uses are the assignment, the `Rows.Count` in the log message, the `TableName` assignment and the `resultList.Add`, and all four need updating together. The log format strings, the SQL and the commit after the block stay untouched, so the logged output and the returned tables are identical. I'll check that no other local in the enclosing method is already called `detailTable`, since that would cause a compile error. No new test is strictly needed. Any existing test on this query path should still see the detail table named after `tables[1]` in the result list and the same logged row count.